The editor test class has some loose ends. It imports `System.Reflection` but probably no longer uses it. The `Box` fixture string is declared `internal`, which lets other code lean on a test detail. There is also no blank line between that constant and the first test. The cleanup should leave behaviour unchanged.

`EditorTests` derives from `Files` and declares `Box`, a JSON document describing a 50 by 30 canvas with a single box item, as an `internal const string`. The `internal` modifier exposes the constant to anything else in the test assembly. I want it private to the class, so I'll drop the modifier and let C# default it to private. Before doing that I need to search the project for other uses of `EditorTests.Box`, because any caller outside the class would stop compiling.

The `using System.Reflection` directive appears to be unused now. I should confirm that no member of the file relies on reflection types; a build will catch it if something does. I'll also add a blank line between `Box` and the first `[Fact]` so the constant and the tests read as separate blocks. No test changes behaviour, so the existing tests, such as `StartOutsideTheLauncherAsksToInstallAndNoEndsIt`, just need to keep compiling and passing as they do now.